Role, equipment, team and gacha code names many of its list fields and helper methods with an unclear "lanrerel" prefix, for example the owned-role roster in RoleMainModule and its two private helpers that filter roles and build the info-ID set. The word says nothing to readers, makes searching awkward, and hides the fact that these are plain lists. I want these names to use a plain prefix that says the member is a list, and to match across modules. The comments that mention the helpers should be updated too. Nothing the game does should change.

RoleMainModule keeps the player's owned roles in a private List<RoleMain>, m_lanrerel_OwnRole, built with capacity 20 in the constructor. It sits alongside three HashSet<int> fields for main IDs, SIDs and info IDs. Two private helpers carry the same prefix. GetLanrerel_OwnRolePredicate copies the roles that match a predicate into a new list, and GetLanrerel_AllRoleInfoID rebuilds the info-ID set when its count differs from the roster count. The field is read in many places: the add path, the linear tip-info lookup, GetAllRole, CheckAllRoleDesSkill, OnCloseAllRoleNewState, SetRoleInTeamState, and the Except-based method that returns roles not yet assigned.

Nothing is broken here. The problem is readability. "lanrerel" is not a word a reader can decode, and it is used for fields that are just lists. The same prefix shows up in EquipModule, RoleGrowth_Team and UnknowBoxGetNewRole, so fixing one file alone would leave the code base inconsistent. I'll rename the private fields to an m_list_ form, rename the two private helpers to a GetList_ form, and make the same switch in the other modules. In EquipModule that covers the lazy settings property and the OnSetting…/Update… best-equip methods, not just the fields. The comment in the add path that points readers to the info-ID helper has to name the new method, or it becomes a dead reference.

I could introduce a wrapper type or a different naming scheme, such as dropping the prefix entirely. A straight rename keeps the existing member layout and the familiar m_ + kind + name pattern, and it is trivially reviewable. I'll limit this pass to fields, properties, methods and the comments that name them. A few locals and parameters still carry the old word: the result variable in GetTargetRoleMain, the foreach variables named mLanrerelOwnRole, and the repeat-role ID parameter in UnknowBoxGetNewRole. Renaming those changes nothing outside their methods, so I can leave them for a later pass without hurting consistency of the member surface.

Behaviour has to stay exactly the same. GetAllRole still hands out the live internal list. GetTargetRoleMain still returns a role only when exactly one matches. The info-ID set is still rebuilt on a count mismatch. The helpers' logic, the iteration order and the capacities stay as they are. All the renamed members are private, so no caller outside a class should break. Still, it is probably worth checking whether anything looks these members up by name through reflection, serialized data or editor scripts. That would keep compiling and then fail silently. A project-wide search for the old prefix should also turn up any other files that use it, since more files take part in this rename.

Edge cases are mostly about missing a reference. A stale use in a partial class or in an active conditional-compilation block would fail the build, which is fine. A stale string or comment would not fail it, so I'll search the comments as well. The Chinese comments in EquipModule describe what the fields hold, not their names, so they stay untouched.

For verification, the project must compile cleanly with no remaining member references to the old prefix. A behaviour test on RoleMainModule should pin down the following. After adding roles, GetAllRole returns the same list instance every time. IsOwnedRolebyInfoID gives the same answers before and after the rename, including when two roles share an info ID. GetTargetRoleMain returns null both for zero matches and for duplicate matches. On the equipment side, the best-equip list should update as before when the role count changes.